The editor's panels (note, event, timing and setup settings, plus the special events panel) build their input fields, toggles, dropdowns and sliders with their own bare helpers. These look and behave differently from the same controls in the menu's Settings panel: they have no background, and a toggle gives no visible on or off state. So "Show notes" and "Metronome" start on with nothing on screen saying so. I want every control in the editor to be built the way the settings menu builds it, so both scenes look and read alike. The existing handlers must keep working.

Right now the editor scene builder has three private helpers. EditorField creates a TMP_InputField with Text, Placeholder and Label children. EditorToggle creates a Toggle with only a Label. EditorDropdown creates a TMP_Dropdown with a caption and no label. None of them add an Image, so nothing is drawn behind the control. The special events builder has its own EventSlider and also uses EditorDropdown. The menu's settings code already has SettingToggle, SettingSlider, SettingDropdown and SettingField, and these build a proper control with a background and a label. That leaves two parallel sets of helpers that have drifted apart. I'd rather delete the editor ones and route everything through the settings helpers than copy the missing pieces into the editor's versions and keep maintaining both. I still need to check that the Setting* helpers can be reached from the editor builders; they are probably in the same partial class.

The settings helpers don't fit the editor's calls exactly. The editor passes null handlers in several places: the color toggle, which gets a persistent listener added afterwards, the offset field, all three dropdowns, and every special-event slider. Today SettingToggle and SettingSlider add onChange without checking it, so a null handler would go straight to AddListener. Both need a null guard. I also need to check that SettingDropdown copes with a null onChange. SettingDropdown takes a string array, while the editor passes List<string>, so I'll widen the parameter to IEnumerable<string>; that needs System.Collections.Generic in the settings file. The editor's dropdowns had no label before, so I'll give them plain names such as "Type" and "ParticleType".

Initial state is the subtle part. The editor currently creates "Show notes" and "Metronome" and then calls SetIsOnWithoutNotify(true). SettingToggle shows its state through a listener on onValueChanged, and a silent set never triggers it, so the text would say off while the toggle is on. I'll add an optional on argument that sets the toggle silently before any listener is attached and also chooses the starting state text. Both call sites then pass on: true. I'm also changing the toggle's display from "Label: on" to a separate State text next to an unchanged Label. The label then stays stable, and code that reads the Label child always finds the plain label.

SettingField has a similar constraint. The editor's note panel reads the field's label as its third text child, in the same order EditorField used: text, placeholder, label. At present SettingField adds its Label first, so it must create the text component and placeholder before the label. Otherwise the panel would read the wrong text. I'll record that order in the helper's summary so nobody reorders it later.

Everything else is a mechanical rename at each call site: note settings, event settings including the color and particles groups and the one-shot section, the timing point panel, the setup and song settings, and each special event editor's sliders. For the gradient event, a block with a local name reads better than repeating the ternary for both the name and the label.

Tests should cover the following. A toggle built with on set to true reports isOn, shows "on", and does not call its handler during construction. Flipping it updates the state text and calls the handler. Passing null handlers to a toggle, slider, field or dropdown does not throw. A dropdown built from a List keeps the given options in order. A settings field's third text child holds the label, so the note panel still finds it. A quick pass through the editor scene should also show that the note time, event color and timing fields still reach their handlers.